The exclusion guard on the duplicate copies of the delivery-button and payment-screen members has an opaque, numbered name that says nothing about what it fences off. Readers cannot tell which file is the real home of the code. The guard should name that source directly.

Right now the repeated implementations, such as IOperationServiceInternal.UpdatePaymentScreenButtonState here and AddButtonToPaymentScreen with its siblings elsewhere, sit inside #if REPEAT_OF_OPERATION_SERVICE_INTERNAL_21_2. The comments already explain that the live versions are built from OperationServiceInternal.DeliveryButtonsAndRides.cs (TryGetWaiterTeamForUser from .KitchenExternalDataAndTabs.cs) and that these copies stay out of the build. The symbol itself is unclear, though, and doesn't match the file the comments point to. I want to rename it to REPEAT_OF_OPERATION_SERVICE_INTERNAL_DELIVERY_BUTTONS_AND_RIDES so the guard and the comment say the same thing.

The rename has to be applied to every #if that uses the old symbol, including the other copy, so the copies remain grouped under one switch. Nothing should define the new symbol, so these blocks still compile out exactly as before and behaviour is unchanged. I'll check that the old name is defined nowhere, then grep for any leftovers. A normal build should still succeed with no duplicate-member errors, which confirms the copies remain excluded.